The printing code in the restaurant service is hard to read. The print-options parameter of PrintAuto is called `somethins`, which says nothing about what it holds. The related printing methods already use descriptive Chinese names such as 打印预览 and 报表选项, so this name stands out. The order-subtotal query also applies the same OrderID filter twice, and the customer lookup stores its result in a variable only to return it. I want these tidied so the code reads consistently and is easier to maintain. Printing output, subtotals and customer lookup must behave exactly as they do now.

PrintAuto takes a PrintOptions argument named `somethins`. It sets the customer info on it, passes it to PrintoneBig for each pending ticket action, and passes it to Printone for the fallback CookTicket when nothing was pending. The name explains none of this. The parameters next to it are 打印预览 for the preview callback, and the day report uses 报表选项 for its report options. I will rename it 打印选项 so it follows that naming. The same parameter goes through PrintoneBig and PrintDayReport, and those are being renamed the same way. That keeps the name consistent from PrintAuto down into the ticket builders and the day-report doc comment. The rename is purely textual, so the value passed and every member read from it (CustomerInfo, OrderID, Head, Remark, InvoiceInfo) stay the same.

The subtotal query in the same class chains `.Where(a => a.OrderID == newAddOrderQty.OrderID)` twice with the identical predicate. FreeSql joins chained Where calls with AND, so the second one adds nothing. I will drop it. The sum still treats a null Quantity as zero and multiplies by UnitPrice, so the result does not change. GetCustomerInfo builds the ResCustomersLite query and assigns `.ToOne()` to `ret` only to return it. I will return the expression directly and keep both WhereIf branches as they are, so a non-blank ShipCustomerID still matches on Phone and otherwise CustomerID is used.

There are other options. I could keep `somethins` and only fix its doc comments, or rename it to an English name like `options`. The first leaves the confusing name in the signatures. The second would clash with the convention these print methods already follow, so matching the existing Chinese names is the least surprising choice. I am not touching any logic in PrintAuto: the loop, the is_print flag, the cooking-station copy and the onRefresh call all stay as they are.

One risk is callers that pass the argument by name as `somethins:`. A rename breaks them at compile time, so I still need to search the project for named-argument uses of PrintAuto, PrintoneBig and PrintDayReport. Positional callers are unaffected. The related cleanups in the other files also need a look. One is renaming `invoceChars` to `invoiceChars` in the day report. The other is dropping the `(int)` cast on `pt` in PrintoneBig. After that change, comparing a non-null int? with an int behaves like the cast comparison, because the `pt != null` guard runs first.

Tests should show that nothing observable moves. The subtotal for an order with some null quantities should equal the sum of UnitPrice times quantity, with nulls counted as zero. GetCustomerInfo should return the phone-matched customer when ShipCustomerID is set and the CustomerID match when it is blank. PrintAuto should still attach the customer info to the options and produce one big ticket per pending action. When there are no pending actions, it should fall back to the plain cook ticket.